The tray icon code carries small bits of noise that make it harder to read. A clipboard call is fully qualified for no clear reason, a service status check goes through a throwaway variable, and the loaded configuration in the language handler is named `runtime` even though it is the user's stored config. This should be tidied with no change in behaviour.

This is a readability pass on `TrayIcon`, and the meeting form gets the same kind of cleanup. The copy handler calls `System.Windows.Forms.Clipboard.SetText` with the full namespace, while the rest of the file uses short names. The check should still be compiled, because a conflicting `Clipboard` type could make the short name ambiguous. `RefreshServiceItems` stores `ServiceControl.GetStatus()` in `status` only to compare it once against `ServiceControllerStatus.Running`, so I fold that into the `running` assignment. In the language handler, the result of `AppConfig.Load(AppConfig.UserPath)` is called `runtime`. That is misleading, because the object is the persisted user config that gets saved back, so I rename it `config`.

None of this should change behaviour. The session-id validity guard stays in front of the copy, clipboard errors are still swallowed, and `GetStatus()` is still called once per refresh when the service is installed. The case-insensitive early return still skips saving when the language is unchanged, and the enabled/visible logic stays as it is. No new test is needed. Existing tests of service-menu state and language switching should still pass, and a clean compile shows the short `Clipboard` name resolves.